The orb control bot misbehaves in three ways. First, it throws an exception once a sixth distinct lift enters its area, because it only has room to track five. Second, when the bot finishes walking off a lift or off in general, it always drops back to idle, even while it is awake and should stay under player control. Third, idle bots always snap to their lift follower, even when that follower is parented to the bot's own body. The bot should track any number of lifts, keep control after a walk when it is awake, and snap only when that is appropriate.

In UpdateLiftsList the loop walks liftsInArea until it hits a null slot, returning early if the lift is already there. Then it writes into slot i. The array is created with five entries in the setup code. Nothing checks the bounds, so once all five slots hold lifts, the loop indexes past the end and throws. I'll bound the loop by liftsInArea.Length. When i reaches the length, I'll grow the array with System.Array.Resize, doubling it, and then write the new lift. The existing logic stays as it is: a lift already present returns before subscribing, so startedMoving is still hooked only once per lift. I'm keeping the array rather than switching to a List because other code probably iterates liftsInArea expecting null-terminated slots. Keeping the type avoids touching those sites, though I should check them. The comment at the allocation needs updating so it no longer describes the overflow.

Both walk-off routines end with tEval >= 1 and set myState to idle without condition. If the bot's rigidbody is non-kinematic, the bot is awake and should hand back to the controlled state instead. So I'll pick idle or controlled from myRigidBody.isKinematic. I'm assuming non-kinematic means awake, and that should be confirmed against where the bot is woken. I'll also extend the comment about the walk ending.

The idle/walkOntoLift snap compares onLiftTransform.parent with this, which is a MonoBehaviour, not a Transform. That comparison is always unequal, so the snap always happens. Comparing with transform gives the intended meaning: snap only when the follower hangs off something other than the body.

A test should add six or more distinct lifts without an exception, and re-adding a known lift should not add a second subscription. Finishing a walk with a non-kinematic body should land in controlled, and with a kinematic body in idle. An idle bot whose follower is parented to its own transform should not move to the follower's position.